When a purchase report's query fails, the report crashes with a null-reference error instead of showing the real database error, and the connection may be left open. Also, the document-number column (Campo6) shows the wrong number. Query failures should surface cleanly, and that column should show the voucher number.

In both report methods here, the finally block calls dr.Close() unconditionally and then ser.Cerrar(ref sqlc). If the reader never gets assigned, for example because ExecuteReader throws on bad SQL or a closed connection, dr is still null. Close then throws a NullReferenceException. That hides the original exception and skips ser.Cerrar, so the connection stays open. I'll guard the close with a null check. A using block would also work, but I'd rather match the pattern the sibling report classes are getting. Those classes also move the SqlCommand and ExecuteReader calls inside try. I still need to check whether the reader here is opened inside the try, and move it there if it isn't, or the guard does nothing for that failure.

In the second method, Campo6 reads dr["NUMERO"]. Campo14 already combines NUMCOMPROBANTEORDEN with NUMERO, so Campo6 should hold the voucher number, NUMCOMPROBANTE. I need to confirm the query actually selects that column. Tests should check two things. A failing query should surface its own exception and still close the connection. On a normal run, Campo6 should equal NUMCOMPROBANTE.